At a corner of the base polyline, the computed slope toe falls short. It sits the slope width from the corner along the bisector, not the slope width from both adjacent sides. Horizon lines and terrain intersections therefore cut the corner. Corner toes should lie on the mitre, at the full width from each side.

Both the horizon-offset loop and the terrain-intersection routine move each station along its cross vector clQuer. They divide that vector by Laenge(clQuer), which is its plan length. At a straight station the cross vector is presumably a unit normal, so the division does nothing. At a corner the stations take their vector from aclGehrung, the mitre. That vector probably already has a length of 1/cos of the half turn angle, so that a step of s along it lands s from both adjacent lines. Normalising it removes that scaling. The toe then ends up only s from the corner point along the bisector, which is too close to the sides. The fix is to drop the division in both places: in the dS computation and in dFaktor. Laenge then has no callers and goes.

I should check that every producer of clQuer really gives unit normals on straight parts and properly scaled mitres at corners. The test needs a corner to pin this. I use a 90° left turn falling to the inner side, with horizon 8, and expect the toe at (14,6,8), which is 4 from both sides. Terrain-based creation should reproduce the same edge.